The Platinum house test run sets a single controller as the house in focus, but the site object does not know about it the way it does for a house it has really loaded. The house is not in the site's house list, has no settings tab, and has no column in the main screen grid. Screens that lay out their grid on that tab therefore cannot be exercised. The run should register the house with the site as a real load would, so those screens work under test.

Today the run setup in PlatinumHouseRun builds the controller, initialises its members, main screen table data and menu, then sets Site.m_objHouseInFocus to a fresh, detached LinkedListNode wrapping Control. That node belongs to no list. The site's controllers_list never contains the house, and no settings tab is created for it. A table screen that lays out its grid on the house's tab probably finds nothing and fails. The controller also never gets ColumnIndexInMainScreenGrid set. I will set that to 1 next to ControlNumber.

Site is typed as Object, and controllers_list and UpdateSettingTabs are not reachable from here, so I go through reflection. I read the controllers_list field and clear it, so repeated runs don't pile up houses. Then I set the focus node to the one AddFirst returns, which keeps the node attached to the real list. Next I invoke the non-public UpdateSettingTabs with the controller id and the "AddTab" member. I parse that enum from the method's second parameter type, because I can't name the type directly. This follows the site's own route for adding a loaded house rather than rebuilding tabs by hand. If these members are renamed, the reflection fails loudly. A test should check that the focused house is the list's only entry and that a settings tab exists for CONTROLLER_ID.